When the game cannot reach the server, the player never sees why. The "Could not connect. Please try again." notice and the "Your session has ended. Please log in again." reason only show up in the log, because the message top hides at once and its slide clip is empty. The prompt should slide in with that text on screen and go away by itself a short while later. Also, an idle player never contacts the server, so the server cannot tell that they are still there. While idle, the client should ping about every fifty seconds, and the server should record that it saw the player.

Right now the two disconnect tests can only prove that something happened by searching the log. One looks for PING_TIMEOUT after the server is stopped. The other looks for the raw "errorcode :1errorReason..." line after a restart that lost the session. The comment in the first test says why: the message top hides when its slide clip ends, and the placeholder clip is empty, so the notice is never on screen. Once the prompt really slides in, both tests should assert on what the player sees. The first should wait for the MsgLabel with "Could not connect. Please try again.", wait 2 seconds, and then check that the screen no longer contains "Could not connect". That pins both halves: the prompt appears, and it leaves on its own when the clip finishes. The session test should wait for "Your session has ended. Please log in again." on screen rather than in the log, and then still expect the login scene's StartButton.

With a visible prompt there is a timing trap. Home sends requests right after login, and if the server stops while one is in flight, that failure can raise its own prompt or race with the one under test. So both tests should wait for Window_Notice first, since the notices come last, which means home's requests have been answered. Only then should they stop the server.

For idle keep-alive, the client needs a repeating ping. The server needs to update the account's LastSeen when a CSPing arrives. Both parts live in other files and still need a look, and the wire handler probably needs only a small addition. The new test logs in "ida" and waits 5 seconds. It expects exactly one "CSPing---" in the log, which probably means one ping goes out soon after login. It then reads LastSeen under a lock on server.World, because the host mutates World from its own thread. After a further 45 seconds it polls in half-second steps, up to ten times, for a second ping. It then polls up to twenty times for LastSeen to grow past the saved value. The bounds fail clearly rather than hanging, and the first one attaches the log.

I prefer a fixed interval counted from the last ping over pinging on every frame or only on user input. That keeps the count in the first few seconds exactly one, so the test can demand that. It also keeps the traffic low, and the test can predict when the second ping arrives.